The check-in calendar mediator, and several sibling mediators such as the mail list, the carnival panel and quick sweep, refer to GameDataMgr and FaceCenter by short name through a blanket `using ALDAREX;`. That import now probably clashes with names coming from the other namespaces these files import, so the short names no longer bind reliably to the ALDAREX managers.

These files should build cleanly and always reach ALDAREX's data manager and face controller, whatever other namespaces are imported. The calendar's behaviour must not change: reward tooltips, claiming, reward display, grid sizing and the claim-button state.

Right now the mediator relies on `using ALDAREX;` and calls GameDataMgr and FaceCenter by their bare names throughout. The reward tips set propData.curPropID and curPropNum from signTotal and then call OpenPropBigToolTipFace(1). The claim handler caches the hero list before calling MsgQianDao.Instance.ReqLingQuLiBao. qianDaoFaJiang builds PropUnit rewards from qianDaoData.jiangLiList. upDataPanel sizes the wrap grid from jiHe.Count. setLeiJi drives the month sprite, the cumulative counter and the claim button. Every one of these depends on how those two bare names resolve.

The problem is that the names now probably resolve badly. This file also imports Ixlarel.Asset, UI and CEvent. Some of these mediators pull in other namespaces too, such as Expand and ZMG. A second GameDataMgr or FaceCenter, or some other name that collides between ALDAREX and one of those namespaces, would make the short names ambiguous. The quick-sweep mediator already writes ALDAREX.FaceCenter.OpenSceneSweepFace in full, which suggests the full name is the form that binds reliably. I still need to find exactly which namespace collides. My fix works either way.

Two approaches come straight from the code. One is per-name aliases at the top of the file. The other is to keep the import and try to work around the clash. An alias hides where the symbol comes from and adds a small declaration that every sibling file would need to repeat. Keeping the blanket import keeps everything ALDAREX exports in scope, which is the likely source of the collision. So I drop `using ALDAREX;` and write ALDAREX.GameDataMgr and ALDAREX.FaceCenter at each use. That is verbose but explicit. It also matches what quick sweep already does, and the other mediators get the same treatment, so the codebase stays uniform.

The main risk is the other unqualified names here: PropUnit, JSUtil, CfgMgr, MsgQianDao, QianDaoItem, JSCSignDailyCfg, MediatorBase and ZEvent. If any of them lives in ALDAREX, removing the import breaks it, so I need to check each one and qualify it too if needed. The same audit applies in the sibling files. The mail mediator also loses `using Expand;`, and its event IDs switch to PanelEventID. Quick sweep swaps its ALDAREX import for ZMG. Those files also need a clean build, not just this one.

The change must stay purely about name resolution. signTotal is still assigned only in setLeiJi, so the tip handlers still depend on the info reply having arrived first. I am not changing that. The minIndex formula stays -(CeilToInt(count * 0.2f) - 1); with 31 days that gives -6. The disable condition stays a strict less-than on totalSignDays against signTotal.count, and it still covers both the UIButton state and the BoxCollider.

The first check is that the whole project compiles with no ambiguous-reference errors. Beyond that, a test should confirm that the three tip clicks write item id and count 1, 2 and 3 respectively into propData before the tooltip opens. It should confirm that qianDaoFaJiang passes one PropUnit per jiangLiList entry to AddRewardsList and then opens the rewards face. It should check that minIndex matches the formula for a few day counts. Finally, the claim button should stay disabled while totalSignDays is below the threshold and become enabled once it reaches it.